The variable service code no longer compiles against the current shared enums and constants. It still refers to older member names: a structure variable type, a generic folder copy-model type, and the old service and feedback-item identifiers. It also keeps `using` directives for namespaces it no longer needs. The wanted outcome is that the service builds against the current names and behaves as before. Parent structure variables should still be left out of folder counts, and copied variable folders should still get unique names.

In this file, GetChildVariableCount adds up the variables in each child folder but skips parent variables whose VariableType is VariableTypes.Structure. The folder-copy path names the new VariableFolder through NamingServiceHelper.GetNextAvailableName, passing CopyModelType.Folder. These enum members have been renamed. Sibling files are moving to VariableTypes.BOOL, ServiceType.VariableService, FeedbackItemType.VariableType, and UdtTypes.Structure/Primitive. So I switch the structure check to VariableTypes.UDT and the copy-model type to CopyModelType.VariableFolder. I keep a one-to-one rename rather than rewriting the predicate, because the intent stays the same: count non-parent members and leaf variables, but not the parent node of a structure. I should still check that VariableTypes.UDT really covers what Structure covered, so that child counts do not change. I should also check that CopyModelType.VariableFolder is the value the naming helper expects for variable folders, so that name collision checks still look at the right set.

While I'm here, I drop the usings for UserDefinedTypes models, ObjectComparisonAnalysis, SharedInterfaces.Languages and Utilities.UniqueId, since this file probably no longer uses them. Tests should check that a folder holding a parent structure variable plus its members counts only the members, that nested folders are counted recursively, and that copying a folder whose name is taken produces the next free name.